The exporter is cluttered with defensive copies and needless temporaries. Vector and matrix values are cloned and cast back before being modified, an error message is prefixed with an empty string, and several locals hold a constant or a value used only once. This makes the code harder to read, and the clone calls suggest that these values are shared references when they are probably plain copies. I want these spots simplified without changing behaviour. The exported COLLADA output, the shown error text and the source model's data must stay exactly as they are today.

Today the export code calls Clone on vertex.Position, vertex.Normal and bone.InvertBindPose, then casts the result back to Vector3 or Matrix. It then negates Z, applies the user rotation or inverts the copy. The bone tree helper does the same in AbsoluteTransform, InvertAbsoluteTransform and the LocalPosition subtraction. A comment there says the clone stops the inversion from altering the returned transform. Elsewhere, originalTexPath copies material.Tex only to be stored in foundTexPaths. The node writers put "instance_controller", controllerName and "JOINT" into locals used once. The error handler shows "" + ex.Message.

The clones are there because someone feared reference sharing. SlimDX Vector3 and Matrix are probably value types, though I'll confirm that before relying on it. If so, assigning a property to a local already makes a copy. Changing Z or calling Invert on that local cannot reach back into the vertex or bone. If Clone returns object, the cast back also boxes and unboxes a struct for every vertex, which is wasted work. So I'll drop the clones and assign directly. I'll also remove the comment that explains the clone, since it would now be misleading. Some casts remain, such as (Matrix)bone.InvertBindPose and (SlimDX.Matrix)Transform. They are harmless, and this pass is about the clones.

I'm not adding explicit copy helpers or wrapping these values in new types. That would keep the same misleading idea that a copy has to be forced. Plain assignment is the idiomatic copy for a struct. The other small cleanups follow the same thinking. Inlining the single-use strings and removing the empty-string concatenation produce the same element names, attribute values and message text.

The riskiest spot is the texture path. foundTexPaths[material.Tex] = material.Tex only matches the old behaviour if material.Tex is not reassigned between the start of that block and the store. The comments talk about resolving paths relative to the model folder and copying under the output folder. I need to read that block and make sure the resolved path goes into a separate local and not back into material.Tex. Another edge case is ex.Message itself. It should not be null for normal exceptions, so the displayed text is the same. For the struct cases, I also need to check that Position, Normal, InvertBindPose, Transform and WorldPosition are not reference types, such as a wrapper class with the same name.

A test should export a skinned model and a static model, each with a non-zero Option.Angle. It should confirm the COLLADA output is byte-for-byte the same as the current exporter's output. It should also export the same model twice in one session and confirm the second output matches the first. That pins down that the source vertices, normals and bind poses are not mirrored or inverted in place. A further check can confirm that image ids and copied texture paths are unchanged when several materials share one texture.